The Freezalon boss misbehaves around its jump and when it is switched off mid-move. When it faces left, its jump still drifts to the right, so it often lands nowhere near where it was aiming. After a jump, the animator parameters seem to be driven twice. The falling attack can restart over itself. If the boss is disabled during a jump, it comes back unable to hurt the player on contact. A chase timeout or Roar's falling ice scheduled before the disable still goes off afterwards. The boss should jump the way it faces and resume cleanly after being disabled.

In the jump coroutine, the horizontal force is always set to a positive forwardPower. This happens after the boss has already flipped away from a nearby wall, so a left-facing boss is pushed right, which is backwards. I'll sign the force by aiMovement.CharacterFacingRight. The sibling bosses share this pattern, so they need the same fix. The same coroutine stops _CSwitchDirec but leaves the running _CUpdateNormalAnim alone. ResetJumpState then assigns and starts a new UpdateAnimator, which leaves two updaters alive. I'll stop _CUpdateNormalAnim at that point. I don't want to move the restart, because ResetJumpState is where the normal animation should come back.

While falling, the attack branch can run on several frames. Each time it calls StartCoroutine(_couAttack) on the same enumerator, so a second coroutine ends up advancing it. Guarding with a flag would work. Stopping the existing one before starting matches what RovenAction already does with _couAttack, so I'll follow that. The stale comment that calls this harmless has to go.

DisableCode calls StopAllCoroutines, but Invoke calls are not coroutines. The pending TurnOffChase and Roar's falling ice can still fire after the boss is disabled. I'll add CancelInvoke. I'm cancelling everything rather than just "TurnOffChase", because both are pending work belonging to the move being abandoned. I should still check whether any other Invoke in this class is meant to survive a disable. The jump turns contact damage off, and an interrupted jump never turns it back on. So the re-enable path will set GiveDamageToPlayer.enabled to true before it restarts the animator updater.

A test should pin down four things. A left-facing jump gets a negative horizontal force and a right-facing one a positive force. Exactly one UpdateAnimator coroutine is running after a jump finishes. After disabling mid-jump and re-enabling, contact damage is active. No TurnOffChase or ice spawn fires after DisableCode.